The keyed async lock can hand a caller a releaser without that caller actually holding the lock. If the wait for the per-key semaphore takes longer than 10 seconds, the caller proceeds anyway, so two callers can run a section meant to be exclusive. The lock should only return once it is truly held.

Right now LockAsync calls WaitAsync(10000) on the per-key SemaphoreSlim and ignores the bool it returns. When the wait times out, the caller still gets a Releaser and runs as if it held the lock, so mutual exclusion quietly breaks under load or when one holder is slow. On dispose, the Releaser guards Release() with a CurrentCount < 1 check, and the comment says that guard is there because of timed-out waits.

I could check the bool and throw on timeout instead. That would push a new failure mode onto every caller, and nothing obviously handles it. Waiting with no timeout matches what a lock should promise, so I'll do that. The cost is that a holder who never disposes now blocks the other waiters on that key forever instead of for 10 seconds. I'll keep the CurrentCount guard as protection against an extra release and reword its comment, since timed-out waits no longer exist. A test should hold a key past 10 seconds and check that a second LockAsync on the same key does not complete until the first releaser is disposed.